The spawner settings code has redundant casts and a throwaway local that make it harder to read than it needs to be. When the spawn effect enum is normalized, written to a saved slot, or used to look up its prefab, it is cast to int and then explicitly to float. In the wave logic, a local holds the result of the limit check only to be compared once. I'd like these spots simplified so the intent is clearer, with no change at all to how settings are clamped, saved, loaded or spawned.

Right now the spawn effect goes through a double cast, `(float)(int)`, in three places: the settings clamp, the slot writer that calls `Number("effect", …)`, and `PrefabFor`. `Normalize` takes a value that it range-checks and then turns back into `SpawnerSpawnEffect` with `(int)value`, so its parameter is probably a float. An int converts to float implicitly in C#, so the explicit `(float)` adds nothing. The `(int)` cast still has to stay, because an enum does not convert implicitly to a numeric type. In the pending-wave branch, `int n=Allowed(1,living)` exists only to be compared with 0 in the next statement, so I can compare the call directly.

I am keeping `Normalize` as it is and passing an int to it. I don't want to add an int overload: that would duplicate the range logic, and it would break the comment that says the enum goes through a float so that out-of-range values fall back to Off. With the implicit conversion, the value still reaches the same float check, so the comment stays true. Enum values this small convert to float exactly, so nothing changes numerically.

One thing I have to check before dropping the casts: `Normalize` and the slot's `Number` helper must not have an int overload. If either one did, removing `(float)` would quietly bind to a different method. `Number` is called elsewhere with `(int)value.SpawnLevel` and no float cast, so an int argument probably already resolves to the float version, but I'll confirm the signatures. The `Allowed` change is purely local. The call still runs exactly once per pending step, so any side effects and the order of operations stay the same.

No other call sites need to change. For tests, I want to check three things. First, each defined effect survives a round trip through the slot under the "effect" key. Second, an out-of-range enum value still normalizes to Off in both the settings clamp and `PrefabFor`. Third, when a limit blocks a queued unit, `_pending` and `_unitRemaining` are cleared and the next wave waits a full `Interval`, the same as before.